The plugin's config loader doesn't fit how Torch plugins normally handle settings. The file sits directly in the plugin folder and is read as raw JSON, so a config saved in Torch's standard format won't load. The config should live in a Config subfolder and load the way Torch expects.

Right now the loader builds a path of StoragePath, then Dynamic_Economy, then Dynamic_EconomyConfig.cfg. If that file exists, it reads the whole text and hands it to JsonConvert.DeserializeObject to get a Dynamic_EconomyConfig. That assumes the file is plain JSON. A config produced through Torch's own persistence helpers is probably XML, so it wouldn't parse that way. I'll move the path under a Config folder and load through Torch's Persistent<Dynamic_EconomyConfig>.Load, taking .Data. That keeps the format consistent with whatever Torch writes, and it avoids a hand-rolled deserializer that only understands one format. It needs a using Torch import.

The else branch, which probably creates defaults and saves them, still needs a look. It has to write to the same new Config path in the same format, and the Config directory has to exist before anything is written there. Otherwise the next load reads something it can't parse. An existing JSON file at the old location will no longer be found, so users may need to move or regenerate it. A test should check that a config saved at the new path loads back with the same values, and that a missing file goes down the default path.